Today a stored file's metadata can only be set entry by entry through the file metadata API. Many users keep an XMP sidecar next to their files, carrying a title, creator tool and other fields. We want a client call that fills a file's metadata from an XMP file already uploaded to storage. An unknown XMP id should raise the usual not-found error. This saves callers from parsing XMP and copying each field themselves.

The test flow uploads a file, sets a "title" entry with SetAsync, and reads it back with GetAsync, both singly and as a batch. The only way to populate metadata is to send entries explicitly. I am adding UpdateFromXmpAsync(fileId, xmpFileId) on the metadata client so the server takes the values from a stored XMP file. The caller names a second stored file by id instead of sending XMP text inline. That matches how files already live in storage and reuses the upload path. The client side probably needs a new endpoint call, and the server needs parsing that I still have to check in the other files. The example program also gains a small UploadAsync helper so it can upload both the data file and the sidecar.

The test should upload a real XMP document through the same ranged PUT and CompleteUploadAsync flow. Its dc:title is an rdf:Alt holding "B", and CreatorTool is set as an attribute to "Editor". This covers both the element form and the attribute form. After the update, GetAsync should show title "B", replacing the earlier "A", and CreatorTool "Editor". Passing "unknown" as the XMP id must throw IdNotFoundException, so the not-found contract is pinned down alongside the happy path.